In UpdateLevelNumber, the one-based level number that gets shown is held in a variable called `percent`, which suggests it is a percentage. Give it a name that says what it holds, so the fill-ring math reads clearly. The displayed text and the ring fill must stay the same.

UpdateLevelNumber adds one to the zero-based levelIndex and stores the result in a float named `percent`. That value is written to LevelText. It is then used again to work out fillPercent: its distance from GameManager.StartLevelPuzzleIndex, divided by GameManager.LevelPackSize, times 100. So the name is wrong. `percent` is really the displayed level number, and it ends up next to a real percentage, fillPercent. That makes the formula easy to misread. I'll rename it `levelNumber` in both places. The float type stays, because the division must not become integer division. The (int) cast that truncates the ring fill also stays.

Nothing else should change, since this is only a rename. A test should check two things. Index 4 should still show "5". With a pack start of 10, a pack size of 20 and a shown level of 15, the fill should still be 25. Other files are getting similar naming cleanups. Those need no matching edit here.